The node-walking loops in the Vmap code compare the result of `NodeSupport.GetNodeType` against bare numbers (1 and 3) to tell element children from text children. Anyone reading them has to know DOM node-type codes by heart. The checks should state their intent by name, and the mapping behaviour must stay exactly as it is.

Two loops walk a node's children through `FirstChild` and behave the same way. One builds child `VNode`s through `BuildFromXML`. The other does it through `BuildMap` after an `XmlElement` check. In both, `NodeSupport.GetNodeType(child) == 1` picks out elements and `== 3` picks out text nodes, whose branch then reads the parent node's trimmed text. The values are the standard DOM codes, but nothing in the line says so. A reader could easily mistake 3 for some other node kind, and a typo would go unnoticed. `NodeSupport` already seems to be the place that knows about node types, so I'll compare against its named constants `ELEMENT_NODE` and `TEXT_NODE` rather than add new local constants or switch to `XmlNodeType` comparisons. That keeps the abstraction these loops already use.

Before relying on them, I need to check that `ELEMENT_NODE` and `TEXT_NODE` really hold 1 and 3 and are the same type `GetNodeType` returns. If they differ, this stops being a pure readability change. The branch bodies stay as they are. I should also search the rest of the file for other literal node-type comparisons. A regression test should build a map from XML that mixes element and text children and confirm the resulting `VNode` structure and text are unchanged.